On the start-up window, the recent documents grid and the due-payments grid do not react to the mouse. Clicking the open cell of a row (column 9 for documents, column 6 for due payments) does nothing, the cursor never turns into a hand over those cells, and the selected row stays highlighted. The memo and under-stock grids on the same window should behave the same way once they are fixed. Users need these two grids to open the item they click and to look like the other grids, with no leftover row highlight.

The form has a full set of routines for both grids. For each of GrigliaUltimiDocumenti and GrigliaScadenze there are MouseUp and SelectionChanged routines that call ClearSelection. There is a Click routine that checks CurrentCellAddress.X and reads column 0 through Val. There are CellMouseMove and CellMouseLeave routines that switch the cursor between Hand and Default. The bodies are reasonable. The trouble is that none of these Subs carries a Handles clause, so nothing in their declarations ties them to the grids' events. Unless something else wires them at run time, the grids raise their events and no code runs, which is exactly the symptom.

I can fix this in two ways. I can put Handles clauses on the declarations, or I can call AddHandler in F_PrimoAvvio_Load. The rest of the form already uses Handles for Load and LogOperazioni.Click, and the memo, link label and under-stock handlers that are being fixed alongside this one will use it too. Keeping one style means a reader can tell from the declaration alone what each routine responds to. AddHandler would spread the wiring across two places for no gain. So I add Handles GrigliaUltimiDocumenti.MouseUp, .SelectionChanged, .Click, .CellMouseLeave and .CellMouseMove, and the same five for GrigliaScadenze. The bodies stay as they are.

Handles only compiles if both grids are declared WithEvents, which is normally true for designer-created controls. I need to confirm this in the designer part of the form. I also need to search the project for any AddHandler that already attaches these routines. If one exists, adding Handles would make every event fire twice. For Click that would mean opening a document twice. If I find such a call, I remove it.

A few edge cases. SelectionChanged calls ClearSelection, which can itself raise SelectionChanged. The second call finds nothing selected, so it should stop there and not loop, but I want to watch it once in the running form. The Click routines start with On Error Resume Next, so a click with no CurrentRow, for example on an empty grid, passes silently. Val returns 0 for empty or non-numeric text in column 0, so filler rows open nothing. The summary comment says MouseUp only clears the highlight and leaves CurrentCell in place, so Click can still read CurrentCellAddress after MouseUp has run. Once both events are live, that ordering matters, and it should hold.

The CellMouseMove condition for the documents grid mixes Or and And. Its own comment says the hand appears on column 9 in every row but on column 2 only in row 50. Wiring the event is what makes that condition take effect for the first time. I leave the expression alone here and flag it for a separate look against the Click handler. In the due-payments grid, the cursor check and the click check both use column 6, so those already agree.

For testing, I open the window with a few recent documents and due payments. I check that clicking column 9 in a document row whose column 0 is non-zero opens that document exactly once, and that a row with zero or empty column 0 opens nothing. For due payments I do the same on column 6. I check that the cursor becomes a hand over the clickable column and returns to the default when it leaves a cell, and that after any click or selection change no row stays highlighted. I also check that clicking an empty grid raises no error dialog.